The Sort component in the Data › Order category, along with its sibling order components, no longer matches the current Grasshopper2 SDK. It still uses the old terms for parameter access, requirement and rank, imports Maths and Prose as namespaces, and calls the single-argument warning and error methods. Sort should build and behave as before against the new API. It takes a list, returns the sorted list and an index map, and passes on any warnings and errors. It should also be ranked the same way as the related Sort By Number and Swap Items components.

Right now Sort declares its input and both outputs with Access.List. The input is marked Requirement.Required, and the Nomen passes Rank.Tertiary. Process already works in twig terms: it calls access.SetTwig for the sorted values and for Garden.TwigFromList(mapping.Array). So the parameters should really say Access.Twig, and the input should say Requirement.MustExist, to match the SDK's current vocabulary. Sort By Text and Sort By Number make this same switch, and so do the dynamically created GenericParameters in those components. I'm doing it the same way here so the Order components stay consistent. Sort takes Rank.Obscure, which is what Sort By Number and Swap Items are getting. Sort By Text becomes Rank.Vital, so not every ranking collapses to one value.

Maths and Prose now seem to be static classes rather than namespaces, so the using directives become using static. Nothing else in the file should have to change for that, but I still need to check that any unqualified helper calls resolve. AddWarning and AddError now take a second string argument. I pass string.Empty because the sort routine only hands back message text and has no extra detail to attach. The loops stay guarded by IsNullOrEmpty, and the comment keeps its point that sorted results are set no matter what.

A test should check that the default input, Dewberry, Lime, Apricot, Lemon, still sorts to Apricot, Dewberry, Lemon, Lime. The index map should come out as 2, 0, 3, 1. Warnings and errors from the sort routine should reach the component messages, and the outputs should still be set when errors occur. It would also help to confirm that an existing file saved with the old parameters still loads through the IReader constructor.